Report and datasource files in the reporting area carry many stale using directives, including several JalmeVo.APIs.Reports namespaces and unused Galsanex namespaces. The clutter hides each file's real dependencies and couples reporting code to namespaces it never uses. The directives should be trimmed to what each file actually needs.

The transcripts report datasource file imports namespaces such as Galsanex.Common.Lib.Attributes, Reports, Select and ValueBox, plus GradeSetups, the HTML and XtraReports reporting namespaces, JalmeVo.APIs.Reports and JalmeVo.ApplicationAPIs.Reports.V1. I believe none of these are referenced in its body. Probably they built up over time as code moved between files and nobody pruned the imports. I am removing only those directives and keeping the ones the code still needs, including Search, Validation, Helpers, ClientSettings and Data. I am not reshuffling the order of the directives or touching any logic, so the change is easy to review.

The same cleanup applies across the sibling report wrappers, the donation role summaries and the transcript-with-transfer-credit files. The risk is an extension method or type that resolves only through a removed namespace. The real check is that the whole solution still compiles with no new errors or changes in overload resolution. A unit test cannot catch this well.